When a service call is rewritten in user code, the whole line up to the call is replaced. Any assignment, receiver or indentation before the call is lost, so a line like "x = Service.Call(" becomes a bare call. The search also matches the call name inside longer identifiers that merely end with it. Separately, writing the compiled assembly over an existing, larger file leaves old bytes at the end and corrupts the DLL. I want rewriting to replace only the call text itself and to ignore partial-name matches. A shorter rebuilt assembly should produce a clean file.

Right now the rewrite loop finds each occurrence of serviceCall with IndexOf. It walks back from the character before the match to the previous newline and takes the substring from the line start through the end of the call into temp. After the existing check on that prefix, it removes the entire temp span and inserts senderCall at the line start. So anything before the call on that line is thrown away, indentation included. Whatever the statement assigned to or passed the call into silently disappears from the generated code. The match is also plain substring search, so an identifier such as fooServiceName that ends in the call text is treated as a service call.

I want to keep the walk-back, because the prefix in temp is still what the existing skip check reads. What changes is what gets replaced: I remember the match position in callPos before i moves on, remove exactly serviceCall.Length characters there, and insert senderCall at that spot. The next search then resumes from callPos plus senderCall's length minus one rather than from the line start, so the inserted text is not rescanned. To reject tails of longer names, before anything else I look at the character before the match. If it is a letter, digit or underscore, I advance to the next occurrence after i and continue. That is simpler than a regex over the whole source, and it matches identifier rules closely enough here. The walk-back below index zero on a first-line call is a separate problem that still needs a look.

The assembly write uses File.OpenWrite, which opens an existing file without truncating it. A shorter new image then leaves trailing bytes from the old one. File.Create truncates, so switching to it is enough and the rest of the write path stays the same. In the unit loop I also read ParsedCode after setting Units[i].Line. This is probably only ordering, though if the ParsedCode getter depends on Line it matters, and that is worth confirming.

A test should rewrite a line with an assignment and indentation and check that both survive. It should check that an identifier ending in the call name is left untouched, and that two calls on one line are both rewritten. Line numbers should stay the same. Writing a small assembly over a larger existing file should give a file exactly as long as the new image.